Several test classes each open their own connection to the demo database to seed, check or clean up test data. Some build the connection string from the demo credentials, others borrow the application's connection. I want one shared way to run such a statement, so the tests stay consistent and shorter.

Right now the tests repeat the same pattern in several places. One kind builds a SqlConnection from Demo.Server, Paths.DemoDataBase, Demo.User and Demo.Password, adds named parameters and runs ExecuteNonQuery. The other kind creates a SqlCommand on new clsConnect().Connection, uses ExecuteScalar or ExecuteNonQuery, and neither disposes the connection nor, in one finally block, the command. Those clsConnect callers depend on whatever database the application's connection happens to point at, while the rest target the demo database explicitly.

I'll put a single static helper on Demo, next to Server, User and Password. It takes the SQL text and a params array of SqlParameter, opens a connection from the demo credentials inside a using block and returns ExecuteScalar. Returning the first value covers the callers that read a value, and the ones that used ExecuteNonQuery can ignore the result. ExecuteScalar still runs multi-statement batches, such as the two deletes in the cleanup, but that cleanup should be rerun once to confirm both rows are gone. Each caller's private Sql wrapper then shrinks to a single call with its own parameters.